When a waiter sends a ticket while the work LAN is running, the result should be predictable. The new order should appear in the orders list and on the waiter's own table, marked as theirs, with the right total. The list should then settle instead of being refreshed again and again after a single change. A related problem: tapping a button inside a card, such as going, accept or bell, also opens the card itself. Only the button's own action should run. These are the everyday paths of taking an order, so they need to behave consistently and be covered by a test.

Taking an order runs through `TakingLogic.SubmitAsync` against the monitor's actions and the location's order folder. After that, the LAN side reacts through `WorkLan.OnJournalChangedAsync`, and the monitor re-reads orders in `RefreshAsync`. Subscribers learn about changes through `OrdersChanged`. My suspicion is that the overlay's refresh, triggered by the journal change, feeds back into raising `OrdersChanged` repeatedly for one submitted ticket, so the list keeps redrawing. The fix probably belongs in how the LAN overlay refresh and the monitor notify each other, and that code still needs a careful look. A hard cap on notifications anywhere would hide the loop rather than remove it.

The card problem is different. In `Ux`, a button's `Click` handler calls `onClick` unconditionally. Because `Click` bubbles, a nested button inside a card button also fires the card's handler. One option is to mark the event handled in every inner handler, but that means each caller has to remember to do it. Instead, the helper itself should only run `onClick` when `e.OriginalSource` is the button it created. That covers every card built through `Ux` at once.

For the test, I want the full path with real pieces: a signed-in point, `HallRepository`, an offline grant client, and `WorkLan` with the monitor started. From there, fetch codes and the menu, add the first item, and submit with the first table code. After subscribing to `OrdersChanged` (counted with `Interlocked`, since events may arrive off-thread), I trigger the journal change and a refresh, then wait briefly. The count should land between 1 and 5. It must be at least one, so the list did update, and the upper bound catches a runaway loop without being brittle about the exact number.

Finally, the test should check the table view. It builds tables with the effective "my table" codes for `staff-giorgi`, taken from the fetched waiters and `lan.HallBreaks`. Table T1 must hold exactly the submitted order id, be flagged as mine, and total 18.0. That ties the submit, list and ownership logic together in a single assertion.